Dragging a marker with slow, small finger movements barely moves it, or does not move it at all. Each move event drops the sub-pixel part of the step, so ten moves of 0.6 px move a marker by 0 px. Markers should follow the finger closely however slowly it moves. When the system cancels a gesture, the grabbed marker also stays selected, so the next touch can move the wrong marker. Cancel should release it the same way lifting the finger does. Finally, where markers 4 and 8 are in different columns, the height at which their line meets the left edge is worked out wrongly. That skews the drawn line and the angle that comes from it.

On Move, the code computes dx and dy against _lastTouchX and _lastTouchY. It adds (int)dx and (int)dy to the selected marker's coordinates and then sets the last position to the exact float x1 and y1. The fraction cut off by the cast is therefore lost on every event. I don't want to make the markers float, because sx1 and the others are ints throughout. Instead I will advance _lastTouchX and _lastTouchY by the same (int)dx and (int)dy that were applied. The remainder then stays in the next delta. Because the int cast truncates toward zero, this works the same for negative steps. _posX and _posY still take the raw float dx and dy, and I want to look at what they are used for. The same Move and Cancel logic appears in several sibling views, so each one needs the same edit and updated comments.

Cancel currently resets _activePointerId but leaves ss set, and ss is cleared only on Up. I will set ss to 0 there too.

For the line through markers 4 and 8, the same-column case uses sy4 + thirdx. The other two branches divide sx4 alone by yy2, which leaves out the thirdx offset, even though the run is from marker 4's point to the left edge. Both branches should use (sx4 + thirdx) / yy2. The yy2 == 0 fallback stays as it is.

Tests should check that ten moves of 0.6 px shift a marker by about 6 px, that a Move after Cancel moves no marker, and what x is for markers in different columns.